Paying through the app fails for any user whose ID is above the 16-bit range, such as 40000, on the payment response screen and several other pages. Separately, tapping Back on the payment response screen can do nothing when stored payment-due details exist but can't be returned to. Payments and Back should work for every user.

The payment response page logs success and failure events with `UserId = Convert.ToInt16(Application.Current.Properties["userid"])`. Any stored ID above 32767 makes that conversion overflow and throw, so a user with ID 40000 never gets the success or error text. Another event log call already converts the same property with `Convert.ToInt32`, so I'll use ToInt32 here too. The same Int16 conversion appears on the payment, card-details and home pages, so those change with it. A wider type is the fix, not clamping or catching the overflow, since the ID must reach the event log unchanged.

In the Back handler, the branch for stored payment-due details only leaves by `return` on its inner path. If that path doesn't return, the `else` that pushes `new Payment(null)` is skipped, so probably nothing happens. I'll turn the `else` into a plain block with a comment, so any path that doesn't return falls through to a fresh Payment page. A test should run a whole payment as user 40000 and check the success message appears. Back behaviour when the stored details can't be reused still needs its own check.